In the Analysis menu's System Properties window, a changed temperature does not hold. When I type a new temperature and press OK, the value is refused or triggers a range message it should not, so the model keeps the old one. The number checks the settings windows rely on also let through values they should refuse, such as a zero where zero is not allowed. I want an accepted temperature stored in the model and shown again the next time the window opens. A cancelled edit should leave the model alone. No stray messages should appear.

The settings windows, System Properties among them, validate their text boxes through CommonControls.CheckParameterMagnitude. They pass the minimum and maximum kinds as plain numbers: 1 for a minimum the value may equal, 0 for a minimum it must exceed, and 2 for no maximum at all. The magnitudeValueTypeEnum that the check works from does not agree with those numbers. There valueCheckNone is 0, magnitudeGreaterThanOrEqualTo is 1, magnitudeGreaterThan is 2 and valueCheckGE is 6. So a caller that means "no maximum" with 2 gets a greater-than check against whatever maximum it passed, which is often 0 or 1. A caller that means "strictly above" with 0 gets no check at all. That explains both symptoms: a temperature like 85 fails against a maximum that was never meant to apply, and zero slips through where it should be refused.

I could go through every caller and replace the literals with enum names. But the callers are many, the modules run with Option Strict Off, and the numbers they pass are consistent with each other. The enum is the part that disagrees. I'd rather renumber it so the literals mean what the callers intend. magnitudeGreaterThan becomes 0, magnitudeGreaterThanOrEqualTo stays 1, valueCheckGE joins it at 1, and valueCheckNone becomes 2. The values from 3 upward stay as they are. I'll add a comment on the enum saying why two names share 1.

The renumbering has a cost I need to check. Any code that wrote valueCheckNone or valueCheckGE by name now gets different numbers, which is fine as long as CheckParameterMagnitude compares against the names. Code that relied on 0 meaning "no check", or on 6, changes meaning. I still need to look through CheckParameterMagnitude's branches, and any place these kinds might be stored or compared numerically, before trusting this. Two names sharing 1 also means a Select Case over the enum that lists both as separate cases will only ever take the first of them, so that needs a look too.

For the tests, the existing System Properties test only opens the window and counts one dialog. That proves nothing about editing. The window is probably shown modally by MNU_AnalysisFluid, so the test can't act on it after the call returns. I'll run a short-period timer that scans Application.OpenForms for a visible SystemPropertiesForm_Fathom with its handle created. It claims the form once through an Interlocked exchange and hands the work to the form's own thread with BeginInvoke. If that work throws, the test records the exception, closes the form so the menu call returns, and rethrows afterwards. A concurrent change to OpenForms during the scan just skips that tick.

The behaviour test loads the standard fluids from Fluids.dat beside the program. It opens the window and checks that the first project fluid reads "Water at 1 atm". It then sets the temperature to 85 and clicks OK, and asserts that SystemData.Temperature is 85 and the fluid name is kept. Next it reopens the window, records the shown temperature, types 40 and clicks Cancel. The test then asserts that 85 was shown and that 85 is still stored. It no longer counts dialogs exactly, since the session's guard may see the window itself. Instead it asserts that no message starting with AFTAppName and a colon appeared.

A second test pins the number check directly with the kinds the windows pass. It asserts that 4000 with minimum kind 1 and maximum kind 2 passes even though the maximum given is 1. It also checks that 0 passes with kind 1 and -1 fails, and that 0 fails with kind 0. Finally, with a maximum of 4000 of kind 1, 2300 passes and 5000 fails.